Code in the service layer keeps reflecting over DTOs to check whether a property's value is filled in, and today that has to be spelled out through CommonMethod calls or raw reflection. I want fluent extension-method forms for fetching an object's properties and for asking whether a property's value is non-empty, so these checks read cleanly.

CommonMethodExtensions already wraps CommonMethod helpers as extension methods, for example ThreadExecLimit on a List<object>. CommonMethod is gaining a static IsNotEmpty(object, PropertyInfo) that reads the property value and treats both null and a zero-length string as empty. What is missing is the matching fluent form. I'll add an IsNotEmpty(this object, PropertyInfo) that forwards to CommonMethod so the rule lives in one place rather than being copied. I'll also add GetProperties(this object), which returns obj.GetType().GetProperties(), so callers can loop over an instance's public properties and test each one without writing GetType() every time.

Some edge cases. Because these extend object, a null receiver reaches GetType() in GetProperties and throws. Whitespace-only strings still count as not empty. The new GetProperties is an instance-style extension, so it should not clash with Type.GetProperties, though that is worth confirming. A test should check null, "", " ", and a non-string value such as 0.